The installation-mode parsing code in BRIVIRIO.Common.Config spells out System.Collections.Generic.Dictionary and HashSet in full, while related files spell out their own namespaces in full too. This adds noise and is inconsistent. The wanted outcome is shorter, readable type names with no change in behaviour.

Right now, when building an InstallationMode from its XML node, the parser creates the Packages map as a System.Collections.Generic.Dictionary<string, InstallationModePackage>. For an MSI package it creates MsiOptionalFeatures as a System.Collections.Generic.HashSet<string>. Both are fully qualified, which reads badly next to the rest of the file. I want the short names Dictionary and HashSet. For that to compile, the file needs a using directive for System.Collections.Generic. It probably has one already, but I still need to check, and add it if it is missing. The types are the same, so the duplicate-merging behaviour of the HashSet does not change.

The same cleanup applies in the files nearby. The MsiFeatures property should use BDMsiFeature rather than its fully qualified name. BundleDefinition should import BRIVIRIO.Common.CustomBAConfig.Data.CustomBurnVariables and use ICustomBurnVariable directly. Adding that import could make some type names ambiguous, so I need to check for clashes. No new test is needed; the existing parsing tests should pass unchanged.